The method that loads the list into the cached DataTable swallows fill errors and returns the table anyway, so callers get possibly empty or partial data. It also leaves the data adapter undisposed. The reset path can also throw if no adapter exists yet. Loading failures should be visible to callers, and resources should be released reliably.

Right now the load method creates a WTDataAdapter inside the try, using ELENCO_NOLOCK when _conn.isSql is set and ELENCO otherwise, then fills _dt. The catch is empty, so on any failure it falls through and returns _dt as though the fill succeeded. The adapter is never disposed on either path. I am moving the adapter's declaration outside the try so a finally block can dispose it whenever it was created. The catch will return null, so callers can tell that the fill failed. Callers that assume a non-null table probably need a look.

In the other method, when _dt is non-null it clears the rows and then calls _da.Dispose() without checking _da. That throws when _dt exists but _da was never assigned, so I am adding a null check there. Tests should pin down three things: a failing fill returns null, a successful fill returns the table, and the reset path does not throw when _da is null.